The history test repeats the whole setup that the dashboard and community tests also write out for themselves: it starts a fresh WfadServer, signs Ann up on the server through WfadClient, saves her on the phone through the user service, adds her dog Rex and restarts the app with its data kept. Each test class has its own copy of these steps, and the copies already differ in small ways. The history test should share the common sign-up start with the other tests and state only what is special to it: the old walk on the server and the new walk on the phone.

Today HistoryTests implements IAsyncLifetime itself. It holds its own server, url and Phone, and its one test walks through sign-up by hand. It starts the phone, and in a Task.Run it gets a key, saves Ann on the server and saves walk "w1" of 20 days ago, with a gzipped JSON route packed into AllLatLongs. It then saves the matching People record through IUserService and waits for that save. It adds Rex through IDogService, records a walk of three points through IWorkoutService, and calls phone.Start(url, keepData: true) so that the start uploads the phone's walk and restores the server's. DashboardTests has a private StartSignedUp that does almost the same thing, and CommunityTests carries the same server and phone fields. This duplication is the thing to remove.

The other test classes now derive from a shared abstract AppTest. It owns the server, url and phone, plus key and userId as protected fields, and it has the sign-up steps. I am making HistoryTests derive from it too and dropping its fields, InitializeAsync and DisposeAsync. The usings for System.Threading.Tasks, AndroidHost and Microsoft.AspNetCore.Builder go with them, since the test no longer refers to any of them directly.

The one awkward part is that the history test needs to act at two points inside the sign-up sequence. It saves a workout on the server after the user exists there, because it needs userId and key. It also records a walk on the phone after the user and dog are stored but before the restart with keepData. A plain StartSignedUp with parameters, like the dashboard's old minutes and miles arguments, cannot express a walk with a route. So I am passing two hooks: onServer, which returns the SaveWorkout task and reads the base's userId and key, and onPhone, an action that records the walk through IWorkoutService. This keeps the sequencing in one place and leaves the data in the test. I am assuming that AppTest.StartSignedUp sets userId and key before it calls onServer, awaits the returned task, and stores Rex before it calls onPhone. The walk still takes its dogs from GetDogs, but the test no longer adds Rex itself, so it depends on that ordering. I still need to check this against the base class.

Because the hooks are lambdas, walk and lastPoint have to be declared before the call and assigned inside onPhone. The assertions later in the test read them. Declaring walk as a nullable WorkoutHistory set to null is fine, because the lambda always runs before those reads, provided StartSignedUp runs onPhone synchronously before it restarts. I still need to confirm that it does. The route stream is built before the call, so the server hook only encodes it.

The shared start probably does more than the old inline history setup did: the dashboard version allowed the location permission and opened the confirmation link. If AppTest keeps those steps, the history test now runs with location allowed and the e-mail confirmed on the server. That matches what sign-up really leaves behind, but I still need to check that neither step changes what History shows. The base's Links() filters confirmation links by this test's url, which guards against other tests' servers running in parallel.

The test itself should pin down the same outcome as before. After the start, the phone holds exactly two workouts: its own walk, uploaded, and w1, restored. Then History, the time-frame filters, the route on the map and sharing behave as they did. If the count check fails, the likeliest cause is hook ordering in the shared start, not the history page.